The factory for the converter that picks a type from two discriminator properties takes a dictionary keyed by arrays of (name, value) pairs. Unless callers supply a content comparer, those keys match only by reference, so real JSON never finds its type. Keys should match by content.

Today the factory passes p_tiposPorValor straight to ConversorVariosDiscriminadores. Its own comment warns that lookups match by reference unless the dictionary was built with a comparer that compares contents. A caller who writes the natural dictionary literal gets keys that never equal the array the converter builds while reading. The result is a silent fall back to p_tipoPredeterminado, or a failure when that is null. I want the converter itself to look keys up by content, so no comparer is needed. Then this comment should state the new contract: keys are compared by the (name, value) pairs found, in the same order.

The comparison itself belongs in the converter class, which still needs a look. It must compare both names and values, element by element, and order must matter. The usings for Dalrazo.Modelos.Aplicacion and Dalrazo.Modelos.Consultas look unused here, so I drop them, but the build has to confirm that. A test should build the dictionary with fresh array literals and deserialize JSON carrying both discriminators, expecting the mapped type. It should also check that an unmatched combination still yields p_tipoPredeterminado.